The payment-method and carrier enums carry alias members that share values with other members: Zahlungsart.Unknown and Default both equal Unbekannt, and VersandDienstleister.Unknown equals Other. This makes one value answer to several names. The aliases should go, so each value has a single name and callers use that canonical name.

Right now this method only looks up payment-term settings when the order has no days of its own (ZahlungszielTage <= 0) and the payment method is not Zahlungsart.Unknown. That alias has the same value as Unbekannt, so the check really tests for Unbekannt under a second name. Once the aliases are removed from the enum, this reference will no longer compile. Switching it to Zahlungsart.Unbekannt keeps the behaviour the same, because the value compared is the same.

Keeping the aliases and marking them obsolete would also work, but two names for one value make enum-to-string output and equality reads ambiguous, so removing them is cleaner. The other callers have to move as well: the scheduler task that resets payment data now sets Zahlungsart.Unbekannt instead of Default, and the carrier checks compare against VersandDienstleister.Other. When Unknown is removed from the carrier enum, LSD no longer needs its explicit value of Spedition + 1, because it directly follows Spedition and takes that value anyway. Whether that still holds needs a look. A test should check that an order with zero term days and an unknown payment method gets no settings applied, and that an order with a known method does.